Restarting the ICMP pinger misbehaves: the ping count carries over from the previous run, a completion callback with no reply crashes on a null dereference, and the shared Ping instance is disposed after the first reply, which breaks later pings. Each restart should begin counting fresh, and a missing reply should be reported rather than throw.

Starting a run clears `_canceled` and calls `SendPingAsync`, but it leaves `count` at whatever the last run reached. The second run therefore behaves as if it were already partway done, so I reset `count` to zero next to `_canceled`. In the completion handler I read `e.Reply.Status` without checking. When the reply is null, probably after a cancel or an error, that throws inside the callback. In that case I report through `FirePingCompleted` with `IPStatus.Unknown` and `IcmpPinger.timedOut`, so listeners still get a result that looks like a timeout.

The handler also disposes whatever `Ping` raised the event. If that is the long-lived `_pinger` field, the next send uses a disposed object. I skip disposal when `sender` is `_pinger` (checked with `ReferenceEquals`) and still dispose any one-off instances. Tests should cover a restart that pings from a zero count, a null reply that produces an Unknown/timedOut completion with no exception, and a second ping through `_pinger` that goes through.